The model classes in the Data namespace have piled up `using` directives that nothing in them references, including namespaces from other products and stale ones. This clutter hides real dependencies and makes the files harder to read and maintain. Each file should import only what it actually uses.

This file sits in Calbetro.Platform.Core.Models.Data and keeps a long run of imports. Among them are Security, Services, Documents, Processes, Activities, Access, Notification, Design, Globalization, Documents.Rendering, Lineage and AuthenticationTokens. From what I can tell, the class only uses Entity Framework, LINQ, expressions, Infrastructure, Models and Models.Data. The unused imports probably came from a shared template, and they make it look as if the file depends on most of the platform.

I am trimming the list to what the code needs and keeping System.Data.Entity, LINQ, expressions, Infrastructure, Models.Data and Models. I am not turning on a global analyzer rule yet, because it would touch the whole solution at once.

The main risk is that an extension method or attribute resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build is the test.

Sibling model files get the same cleanup. In those, I am also shortening attribute arguments to positional form and simplifying a qualified exception name. Both depend on the remaining imports still resolving the same types, and I still need to check that `ObjectNotFoundException` binds to the intended type after the change.